When one file in a batch fails (no CAF for the folio, or the issuer's certificate will not load), the files after it are mishandled. A processed copy can be written under the wrong file name, the wrong source file can be deleted or left behind, and some files can be skipped or hit an out-of-range index. Separately, a batch of several EnvioDTE files writes the same envelope content for all of them. Every valid file should go to the processed folder under its own name with its own content, and only its own source file should be deleted.

The second pass walks itemsValidados with a counter id that is meant to follow the position in that list. It uses id to index itemsValidadosPath, and for the processed copy and the delete it uses itemsValidadosFirmadosPath[id]. That signed-path list only gets an entry when a branch succeeds. The failure branches (missing CAF, certificate that will not load, in boletas, DTEs and Exportaciones) add the path to itemsError and call itemsValidadosPath.RemoveAt(id) without adjusting id.

That causes two separate misalignments. First, after a rejected item, itemsValidadosFirmadosPath has fewer entries than the number of items already visited. From then on, itemsValidadosFirmadosPath[id] either points at a later entry or runs past the end of the list. The write then uses the wrong file name and the delete removes the wrong source. Second, because RemoveAt shifts the rest of itemsValidadosPath down while id still advances at the bottom of the loop, the path that belongs to the next item is jumped over. After that, every lookup is one position ahead of the item being processed.

I could try to keep itemsValidadosFirmadosPath in step by adding a placeholder on failure. The simpler fix is to stop reading it by position at all. itemsValidadosPath is already the list each branch adds from, so it is the natural source for the processed file name and for the delete. I am switching every WriteAllText and File.Delete to itemsValidadosPath[id]: boleta, DTE, EnvioDTE, Exportaciones and RCOF. That matches what the ConsumoFolios branch already does. To keep itemsValidadosPath aligned with itemsValidados, each failure path removes with RemoveAt(id--). The id++ at the end of the loop then lands back on the same index, which now holds the next item's path. The comments at the top of the loop and in the RCOF and ConsumoFolios branches describe the old assumption, so they need rewording. The CAF branch increments id itself, according to the comment at the top of the loop. I need to confirm that path still ends at the same net position after a decrement.

The EnvioDTE branch has a separate bug. It never parses siVal again. It uses whatever envioDTE object the first pass left behind, which is probably the last envelope parsed. With more than one envelope in a batch, each processed file and each signed string would then carry the same content. I will parse envioDTE from siValFormateado at the start of that branch, as the other branches do with their own documents. rutEmisor is read but unused, and I am leaving that alone.

itemsValidadosFirmadosPath is still added to in the success branches. Anything else that reads it, such as a later send or a cleanup step, still needs a look to confirm it does not also assume one entry per item. Edge cases to watch are a failure on the very first item, where id drops to -1 before being incremented back to 0, and several failures in a row, where each removal should leave the next path at the same index.

Tests should use a mixed batch in which a document with no CAF (or an unloadable certificate) comes before valid ones. They should check that each valid file appears in the processed folder under its own name, that exactly its source file is deleted, that the rejected file stays and appears in itemsError, and that no index exception is thrown. A second test should run two different EnvioDTE files and check that each processed file contains its own envelope.